The parameter of GlobalFunction.ClearChild is named "go", which reads as a GameObject even though it is a Transform and is the parent whose children get destroyed. Rename it, and its doc comment, so callers and readers see what it means. Behaviour must stay the same.

Today ClearChild takes a Transform called go. It returns early if that is null, then walks its children from childCount - 1 down to 0 and calls Object.Destroy on each child's gameObject. The name go is a common shorthand for GameObject, so it suggests the wrong type, and it hides the fact that the argument is the parent and not the thing being destroyed. The Chinese text in the param doc tag already says 父节点 (parent node), so parent fits both the type and the intent. I am renaming only the parameter, its three uses, and the param doc tag. The null guard, the backward loop and the deferred-destroy comment stay exactly as they are.

Callers that pass the argument by position are unaffected. Any call that uses the named form go: would break, so that still needs a check across the project. No new test is needed beyond the existing behaviour: after the call, every child is scheduled for destruction, and a null parent is a no-op.